On the transfer screen, the step that gathers documents for sending (invoices, waybills, orders, order deliveries, counts, warehouse and production slips, collections and visits) probably does not count as finished unless certain later code sets it so. This likely happens when there is nothing to send. The screen then behaves as if the transfer did not complete. Every one of these transfers should count as completed once its documents are gathered, whether or not any exist.

The screen has five similar transfer paths. One handles invoices, waybills or orders, chosen by `Source`. One handles order deliveries. One handles stock slips, chosen by `Type`: count, warehouse, or production types 12, 13 and 200. One handles collections and one handles visits. Each path builds or picks its list, sets `dlg.PercentComplete = 10`, and then enters the sending block only when the list is non-null and has items. Right after that progress update, none of them sets `isCompleted`. Whether it gets set later depends on code I still need to look at, such as inside the sending block or in error handlers. My guess is that an empty list leaves the flag false, so whatever reads it afterwards treats a clean "nothing to send" run as a failure or as unfinished.

The least risky fix is to set `isCompleted = true` in each path, just after the 10% progress update and before the non-empty check. That way gathering the list is what marks completion, in all five places the same way. I could instead add an else branch on each empty-list check, but that would split the logic and still leave the non-empty case relying on whatever sets the flag today. I need to check that any failure path inside the sending block still sets `isCompleted` back to false, or otherwise reports the error. If it does not, an error during sending would now look like success.

Tests should run each path with an empty list and with a null list (for example an unmatched `Source` or `Type`) and expect `isCompleted` to be true. They should also run a failing send and confirm it is not reported as completed.